In the MySQL data provider, the same inline expression that escapes '/', '%' and '_' for LIKE patterns is copied into three separate methods that match document paths. If one copy is edited and the others are not, the path-prefix queries will start to match differently from each other. I want one shared definition of this escaping so every path query escapes paths the same way. Matching behaviour must stay exactly as it is today.

Three places in this provider build a LIKE pattern from a document path, and each repeats the same Replace chain. It doubles '/', then prefixes '%' with '/', then prefixes '_' with '/'. The order matters. The '/' has to be doubled first, or the '/' characters added in front of '%' and '_' would get doubled as well. The LIKE clauses use '/' as their escape character. After this step each method does its own dbType handling for non-MySQL databases, and the path-move method keeps the raw oldDocPath for replace() and for the exact match. Everything else in those methods I leave as it is. I only pull the escape step out into one private static helper next to the other helpers at the bottom of the class, and I document the escape character on it so no caller has to guess.

I could also move the dbType backslash handling into the helper. I won't, because the three methods handle it slightly differently, and folding that in would change behaviour. The helper does escaping only. Its output has to match the old inline expression for every input. Tests should pin down paths that contain '/', '%', '_' and a mix of them, for example "a_b%c/d". They should check the exact escaped string, so the order of replacements can't drift later.